Parts of the main window code are harder to read than they need to be. Several methods store a value in a temporary variable only to use it once on the next line. The byte-swapping helper also calls its input "little" when the data coming in is big-endian. I want these spots tidied so the names match what the data is and the code reads straight through. Nothing the program sends to the printer, or returns from these helpers, may change.

Right now the font-name lookup loop assigns the result of BuscaNombreTTF to a local `name` and compares it to `n` on the next line. parametros.Copia builds a `Pm` object only to return it. SeEnvia computes `dv` as the height times ten, then uses it once in the dimensions string. Each temporary is used exactly once and explains nothing the expression does not already say. BigEndian is more misleading. Its comment says it swaps each byte pair to go from big endian to little endian, yet the parameter is named `bLittle`. Anyone reading the loop would think the input is already little-endian. I'm renaming it `bBig` so the name matches the comment and the direction of the conversion.

I'm inlining the temporaries rather than giving them better names. None of them is reused, and none of them marks a step worth naming. Where an intermediate value does carry meaning, as with the descent and scaled-width values in the text drawing code, renaming is the better fix, and that is done elsewhere. The inlining has to keep the order of evaluation. In SeEnvia the height still comes first in the string, then the width, both multiplied by ten. In the lookup loop the first matching file still returns straight away.

This pass leaves alone any behavior that these comments document, so the results stay the same. That covers how BigEndian treats an odd-length array and how an empty `n` can match a file whose name could not be read. It also covers how Copia ignores dX and dY and shares the same Header array with the copy. A test should compare outputs before and after this change. BigEndian should give the same result for an even-length input and for an odd-length one. SeEnvia should produce the same dimensions string for a known Rect, with 50 mm giving 500. The font lookup should return the same file name when two files share a font name.